The enemy firing code spells a public field `isFollowGounp`, and other scripts carry similar typos such as `enermyBornRound`, `bloodChageCount` and `gameUIManger`. These misspellings make the code harder to read and search. They should be spelled correctly throughout, with no change to firing behaviour.

In EnemyFire, `isFollowGounp` is a public bool. When it is set, the next shot computes the angle z toward `heroTrans` and then clears the flag. It is set again when the next group's `bulletType` is `Bullet.bulletType.FOLLOWGROUP`. So every shot in a follow-group wave reuses one frozen aim. Muzzle has its own private flag with the same misspelling and the same set, aim, clear cycle. I'm renaming both to `isFollowGroup`. The logic stays exactly as it is, and only the identifier changes. The same cleanup covers the misspelled fields in Enemy.

The catch is that the EnemyFire field is public. Unity serializes public fields by name, so any prefab or scene that saved a non-default value would quietly fall back to false. I could add `FormerlySerializedAs`. The field defaults to false and is set at runtime, though, so saved data probably doesn't matter. I still need to check the prefabs, and I need to grep for outside references to `isFollowGounp` and to Enemy's `enermyBornRound`. The public `enemyBornRound` rename is the one most likely to break other scripts. A test should pin that FOLLOWGROUP waves still aim once per wave and that every script compiles.